The stream helpers that read a fixed number of bytes or a whole struct can return partly filled data when the stream delivers fewer bytes per read, as network streams often do. Such reads should fill the whole buffer whenever the data is available.

Today ReadBytes, ReadStruct and ReadStructWithSizes each call Stream.Read once and trust it to fill the buffer. Stream.Read only promises at least one byte, so a stream that returns data in small chunks leaves the rest of the buffer zeroed. ReadStruct then converts that half-empty array through TaldeFen.ByteArrayToStruct. ReadStructWithSizes does return the count, but a caller gets a mangled struct anyway. I will switch all three to ReadAtLeast with the full length and throwOnEndOfStream set to false. That loops until the buffer is full or the stream ends. It also keeps the current non-throwing behaviour at end of stream, and ReadStructWithSizes still reports a short count in that case.

The existing test reads from a plain MemoryStream, which always fills the buffer and so can never expose this. I will give it a MemoryStream subclass that caps each Read at 3 bytes, overriding both the array and the Span overloads. Then I will check that ReadStruct and ReadBytes return the full LnStatConfig_t, and that ReadBytes matches StructToByteArray.